The code lists, bin types among them, are loaded only at log-on, from whatever orders the log-on brought. When a run starts, the driver still sees the old lists. They should reflect the orders of the run actually started, so container handling shows the right bin types.

Today the log-on path calls LoadCodeLists() right after MessageProcessing.Process handles the shift answer, before Routes are copied into the result. A comment there says the code lists are those of the orders the log-on brought. That ties the lists to log-on time. StartRoute only queues a StartRouteMessage, so starting a run never refreshes them. The lists the driver works with for a run, the bin types in particular, can therefore be stale or belong to another route. I want to move the load rather than call it twice. Once StartRoute loads the lists, loading them at log-on is probably redundant work on data that gets replaced anyway.

One edge case needs a look: anything that reads code lists between log-on and starting a route would now find them empty or missing. I need to check that no screen relies on them before a run starts. LoadCodeLists runs right after Queue, so it may also run before the start message has actually reached the back office. Whether it depends on that message's answer still needs checking.

A test should pin down that after StartRoute the code lists match the started route's orders. The container screen text has changed alongside this, so the expected messages in the JobDetail tests follow the new descriptions.